The ad manager's public surface is hard to read and easy to get wrong. The interstitial counter and the interstitial-change field have misspelled names. The Unity Ads result callbacks are named Resultado1 and HandleShowResult2, and neither name says which flow each one serves. The reset value of the ad counter is written out as a bare 5 in several places, even though a constant for it already exists. Other code and tests reach into these statics directly. I want consistent, correctly spelled, descriptive names and a single source for the reset value, so the code can be maintained without behaviour changing.

AdvertisementManager keeps its ad state in public statics. One of these is counterForAds. It starts at the literal 5, and resetCounter sets it back to 5, even though the class already declares the constant CounterReset with that same value. The static CounterForInstertitial starts at 2. The comments say only the Loja and Festival scenes count it down, so the second visit reaches 0 and shows an interstitial. That happens through AdMob if an ad is loaded and through StartApp otherwise, and both paths set the counter to 1. The field changeIntersitial is misspelled too. The two Unity Ads callbacks are Resultado1, used by the default show, and HandleShowResult2, used by the rewarded show.

None of this is a runtime defect. The problem is that the names mislead or hide intent, and the counter's reset value is duplicated. If someone changes CounterReset, resetCounter and the field initializer would quietly drift away from it. So I make counterForAds initialise from CounterReset and have resetCounter assign CounterReset. The number stays the same, because CounterReset is 5.

For the spelling, I rename CounterForInstertitial to CounterForInterstitial and changeIntersitial to changeInterstitial. I rename the callbacks after the flow they handle: HandleDefaultResult for the plain show and HandleRewardedResult for the rewarded one. I considered keeping the old names as forwarding aliases, but these are statics in a small project, so I would rather update every caller than leave two names for one thing. I leave the interstitial starting value of 2 and the reset to 1 as literals. They mean something different from CounterReset, and folding them into that constant would be wrong.

Because the fields are public statics, every external reference has to move with them. The Cena test base class resets counterForAds to a literal 5 and CounterForInstertitial to 2. That reset should use AdvertisementManager.CounterReset and the new interstitial name. AnunciosTests asserts that the counter equals 1 after the AdMob path and after the StartApp path, so those assertions need the new name. I still need to search the project for other users of changeIntersitial, Resultado1 and HandleShowResult2. These could include inspector bindings, though static callbacks are probably only wired in code. Unity serialises public fields but not static ones, so renaming the statics should not lose any serialized data. The non-static string fields stay untouched.

There are some edge cases to check. The callbacks are assigned as method groups to resultCallback, so a missed rename fails to compile rather than silently misbehaving. I keep both callback bodies exactly as they are. The Loja._openItem assignment and the dual-network fallback logic are not part of this work and stay where they are.

For tests, the existing Anuncios scenario already pins the behaviour I care about. Opening Loja twice shows the AdMob interstitial and leaves the counter at 1. With no connectivity, entering Festival shows the StartApp ad and the counter is 1 again. A scene outside Loja and Festival shows no interstitial. These should pass unchanged apart from the rename. It would also be worth asserting that after resetCounter, counterForAds equals CounterReset, so the link between the constant and the reset stays enforced.